Commitment change order detail updates have two problems. When a line's amount is changed to zero, the change order total is not recalculated, so it stays stale. When the line's tax group cannot be found, the tax calculation throws. Totals should reflect amounts cleared to zero, and a missing tax group should result in no tax instead of a failure.

When an existing pjdCCOD is updated and its Amount differs from pjdCCODOrig.Amount, UpdateCCOTotal is called only if the new Amount is not the default. If a user clears an amount to zero, the check fails, so the parent change order total keeps counting the old value. The comparison already knows the amount moved, so I'll also call UpdateCCOTotal when the original amount was non-default. I could drop the inner check, but I'd rather keep it. It still skips the recalculation for default-to-default transitions, such as a null amount becoming zero, where object.Equals sees a change but the total doesn't.

In the tax branch, _txmMasterTaxGroupGeneralRepository.Get can probably return null for an unknown key, and reading Total_Group_Percent then throws. I'll fall back to 0 with a null-conditional and coalesce. Tax then becomes zero and Amount equals Pre_Tax_Amount. Tests should cover an amount cleared to zero triggering a total recalculation, and a missing tax group giving zero tax without an exception.